Preference keys are being renamed across the codebase. The floor plan import code still reads the default import zoom level and the project's drawing unit through the old key names. Once the preference enumeration is renamed, this code must read the same two preferences under their new names, so zoom and unit behavior stay the same.

Right now the floor plan import view model reads two project preferences. When the popup is reset, it reads the default zoom from PreferenceInfoType.DefaultZoomLevelFloorPlanImport and converts it with Convert.ToDouble, so a changed project preference applies to the next batch of previews. ShowInvalidDrawingSizeError casts PreferenceInfoType.DrawingUnit to MeasurementUnit and uses it to format the size threshold in the error message. The wider effort renames PreferenceInfoType members. Other files move to names like IsSupportProject, QEDShadesQ96FeatureEnabled and IsUsageTrackingEnabled. These two keys become ImportFloorPlanDefaultZoomLevel and MeasurementUnit.

This is a rename only. The conversion, the cast, the Project scope and the place where each value is read all stay the same. I am not adding aliases for the old names, because the point is to use one set of identifiers. I still need to check that the new enum members map to the same stored keys. If they don't, saved project values could stop being found and fall back to defaults. Any other code that uses the old names has to move over too, or it won't compile. A test should confirm that the import zoom and the drawing-size error unit still come from the saved project values.